When picking an instrument for a section, the list should put the section's own instruments first, then instruments from the ensemble's other sections, then everything else. Search should also find an instrument by any of its stored names or abbreviations, now that names and abbreviations are kept as separate collections rather than paired texts.

The catalogue builds a choice for each instrument with its display name, its abbreviation and one search string, then orders the choices by Stage and then by culture-aware name. The search string now comes from i.Texts, joining each entry's Name and Abbreviation with a newline. Instruments now expose Names and Abbreviations as separate collections, so Texts no longer fits. I will put every name and then every abbreviation into the string, each followed by a newline, so matching on any one of them still works.

The stage each choice sorts by also needs to come from one place. I will add a private Classify that reads the instrument's section ids from _sectionIdsByInstrumentId. It returns ThisSection if the current section is among them. It returns ThisEnsemble if any of them belongs to the ensemble's sections, and Elsewhere otherwise. The section's own check comes first, so an instrument in both this section and a sibling ranks as ThisSection. An instrument with no sections at all needs a look: if the map is a lookup it yields an empty sequence and lands in Elsewhere, but a dictionary would throw. Tests should pin all three stages, the overlap case, an instrument with no sections, and a search that hits only on a second abbreviation.